The shared building definitions have changed. The `ComponentTypes` enum members now have Japanese names, so `Window` is gone. Another `Glass` also appears to be reachable alongside our entity class. Because of this, the glass structure screen code no longer compiles. The screen should build again and behave exactly as before: the glass search list is split and wrapped the same way, and each row shows the window icon.

In this file, `Init` builds three lists of the bare type `Glass` (Brarerex, Arepo and Arepo H28) and splits `BM.DocData.Glasses` into them. `GlassSearchDc` derives from `Glass`. The row icon property is initialised from `PresentationUtility.Get16x16Icon(CommonEntity.Building.ComponentTypes.Window)`. Code that changes alongside this now imports `Belnedex.CommonEntity.Building` with `using static` and uses Japanese enum members such as `SeasonType.夏期` and `ETDWallType.有孔ブロック`. So `Window` no longer exists, and the bare name `Glass` probably now clashes with something brought in through `Building`.

The smallest fix is to write `Model.Entity.Glass` in full at each use: the three list declarations and the `GlassSearchDc` base class. I prefer this to renaming our entity or dropping the import, since other code here probably relies on that import. The icon argument becomes `ComponentTypes.窓ガラス`. I still need to check that `Get16x16Icon` maps this member to the same window image. Beyond a clean build, a test should confirm that `Init` still sorts glasses into the three groups and that a `GlassSearchDc` row's icon is not null.